The intensity display class creates and holds its own clsCommon helper instance, but nothing in the class appears to use it. Every instance, and every clone, carries the unused field. The class should drop this dead dependency so its state and cleanup reflect only what it actually uses.

clsImagcsDataDispIntensitye has a private CLS_COMMON field that is initialised with a new clsCommon at construction. The finalizer nulls it next to CLS_SETUP, and the Clone comment warns that both CLS_SETUP and CLS_COMMON are shared by the shallow MemberwiseClone copy. As far as I can tell the class never calls anything on CLS_COMMON, so each instance allocates a helper for nothing. That helper is also carried into every clone, and readers are left guessing whether the shared reference matters. Before I remove it I still need to grep the class for any remaining reference to CLS_COMMON, since the compiler will catch one anyway.

The cleanest fix is to delete the field rather than keep it lazily or pass it in. I will remove its declaration and the line in the finalizer that nulls it, and reword the Clone comment so it names only CLS_SETUP as shared. Clone keeps its shallow-copy behaviour. A quick check should confirm that the project builds and that a clone still shares CLS_SETUP with its source.